The stage button's progress counter stores the number of map pieces in a variable called heightCount. It is really height times width divided by the area of one piece. The name misleads anyone reading the "cleared / total" label code. It should say what it holds, with no change in behaviour.

In StageBtn, the count comes from (mapData.height * mapData.width) / (mapData.size * mapData.size). It bounds a 1-based loop that checks "key_i" progress entries and counts them into clearCount. It is also the denominator of imageName.text. The comment above already calls it a piece count, with the example of a 512x256 map at size 256 giving 2 pieces. The name heightCount suggests a row count, which invites a wrong "fix" later. So I rename it pieceCount in all three places it appears.

Nothing else changes: the integer division, the inclusive bound, the key format and the label text stay exactly as they are. The same kind of cleanup is going into the big-map managers and the success animation, which standardise on clearCount and clearer loop names, so this keeps the vocabulary consistent. Since this is a pure rename there is no new behaviour to test. A check that the label still reads "cleared / pieces" for a known map size is enough.